The V10 data classes such as Reserve still derive from and explicitly implement types qualified as Front.Api.Data, which no longer matches the IxteMex.Api naming used by the rest of the API. Every entity and interface reference should resolve consistently under IxteMex.Api.Data, so the V10 layer builds against the renamed shared contracts.

Reserve today inherits from Front.Api.Data.Entity and implements Front.Api.Data.Brd.IReserve alongside IReserveStub. Its explicit IEntity.Id is qualified as Front.Api.Data.Common.IEntity.Id, and the getter just returns Id. The class already sits in the IxteMex.Api.V10.Data.Brd namespace, and sibling classes like DonationType already refer to IxteMex.Api.Data.Organization. The shared contracts are probably moving from the Front prefix to IxteMex, so these Front-qualified names need to move too. I keep the fully qualified form rather than adding using directives. That matches the file's style and avoids ambiguity between the V10 classes and the same-named interfaces in the shared namespace.

The explicit implementation has to name the exact same interface the base or contract declares, or the compiler reports that the containing type does not implement that interface. So the base class, the IReserve interface and the IEntity qualifier change together. The same rename applies across City, Street, Region, PaymentType, DonationType and the other entities, including generic list types and casts in deserialization constructors. The serialized field names stay the same. A good check is that the project builds and that a Reserve round-trips through serialization with its Id intact.